Sound events that carry a delay play the wrong sound. The audio source starts whatever clip it already holds, which may be an earlier sound or nothing at all, instead of the clip the event asked for. Delayed sounds should play the requested clip, just as immediate ones do.

In OnEvent I load the clip and pick the audio source: root for footsteps, Parent for the rest. When e.Delay is above 0, I only call audioSource.PlayDelayed. That method has no clip argument and starts whatever is in audioSource.clip, so the loaded clip is never used. The doc comment even records this as expected behaviour. The fix is to assign audioSource.clip = clip before PlayDelayed and drop that sentence from the summary. Setting the field is the only way to hand PlayDelayed a clip. One edge case needs a look: if a second delayed event reaches the same source before the first one starts, its clip replaces the pending one.

While I'm here, the catch block calls Logger.LogError unqualified, as the other Fenratro files now do, so the using Fenratro.Logging line goes away. I still need to check that Logger resolves without it. A test should send a delayed event to a source that already holds a different clip, then assert that source.clip is the loaded clip.